The scenes built in code do not match the editor setup. Every level from 2 up gets a rotating stop group, but it belongs only in levels 3 and 4. The win and lose result panels also start out inactive. The generated scenes should mirror the editor so that the new game tests, such as the big-bullet-versus-stop case, behave as they do in the real game.

At the moment, `Scenes` adds a "StopGroup" node at (1.5, 0, 25) whenever `n >= 2`, with a `RotateScript` on it. That places the stop group in level 2 and in level 5 as well, and those levels should not have it. Any test that plays those levels then meets an obstacle the real scene lacks. Level 5, for example, is used to charge and fire the big bullet. I am changing the condition to `n == 3 || n == 4` and not to a range check. It only needs to name those two levels, and if more levels are added later, none of them should pick up the stop group by accident.

`ResultPanel` builds each panel with `Node(name, canvas, false)`, so it starts inactive. In the editor these panels are left open, and `InGameUI.OnEnable` closes both of them. Starting them inactive skips that path, and anything that looks the panels up while they are active may behave differently. I will build them active and leave a comment explaining why, so nobody puts the flag back. The tests should pin down two things. Level 3 has a "StopGroup" that the big bullet breaks, except when the tank index is 0. The result panels are hidden once the HUD is enabled.